The sacrifice popup and the personal achievement mail popup each keep "reward initialised" flags that get set when the reward dictionaries are filled but never cleared or used for anything. They add noise and suggest a guard that does not exist. Remove this dead state so the reward setup is plainly what it appears to be.

In AllianceSacrificePopup, InitAllianceRewards fills allianceAwards with prestige and sacrificeCrystal and then sets isAllianceRewardInit. InitPersonalRewards fills PersonalAwards with valorCoin and sets isPersonalRewardInit. The field comment says they are set once the matching dictionary is filled and never cleared in this class. Within this class they are only ever written. PersonalAchievementMailPopup has the same pattern: isPersonalRewardInit is set inside an if that only flips it to true. Nothing gates on these flags, so the dictionary writes run every time regardless. I'll delete the fields, their comment and the assignments. The dictionary writes stay unchanged.

I could make the flags real guards instead, but that would change behaviour. A reopened or refreshed popup would then keep stale valorCoin or prestige values, because the indexer assignments currently overwrite on every call. Deleting them keeps today's behaviour. I still need to search for any other references, such as subclasses or reflection, before removing them. The test should show that both popups fill the same reward values after repeated initialisation as they do now.